The inventory code, and the drag-to-construction-zone raycast that goes with it, carry casts and fully qualified type names that do nothing. They add noise, may draw IDE or compiler hints, and make the code harder to read. I want these spots tidied while the inventory, item creation and placement behave exactly as they do now.

Right now `Inventory` creates slots and items with `Instantiate(this.inventorySlot) as GameObject` and `Instantiate(this.inventoryItem) as GameObject`. It also reaches the expand element through `UnityEngine.UI.LayoutElement`. The `as GameObject` is probably redundant: if `inventorySlot` and `inventoryItem` are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`. I need to check those field declarations. If either one is typed as `Object`, dropping the cast breaks the build. I also need to confirm the file already has `using UnityEngine.UI;`, because the short `LayoutElement` name only compiles with it. In `ItemData`, the `(int)mask` cast is unneeded because `LayerMask` converts implicitly to `int`, so `Physics.Raycast` gets the same value.

I'm keeping this purely cosmetic. I won't touch the repeated `FindChild("Expand")` lookups or the other logic around them, so the change stays easy to review. No runtime behaviour should change. A test, or a manual check, should confirm the project compiles and that slots are still created and parented under `slotPanel`. It should also confirm each item is named from `itemName`, the expand area's `minHeight` still follows the text height plus 9, and dropping onto the ConstructionZone layer still registers a hit.